In guided setup for a solar pump, adding a lead encoder can end with no encoder selected. This happens when the highest empty option-module slot does not offer that encoder. The wizard should pick an empty slot that actually supports the encoder. If no empty slot does, it should fall back to the lowest slot that offers it.

Step 4 sorts OptionModuleWithReasonSelectorModels by SlotNumber descending and takes the first slot where IsEmpty is true. It never checks whether that slot can hold encoderToAdd. Step 5 only runs when that lookup returns null, and it returns null only when no slot is empty at all. So any empty slot wins, even one whose AvailableOptionModules has nothing matching. The existing comment admits this case "ends with no selection". That is the bug: a reachable fallback is skipped because the first filter is too loose.

The fix is to make the empty-slot search require s.AvailableOptionModules.Any(m => m.IsOneOf(encoderToAdd)), the same predicate step 5 already uses. An empty slot that can't take the encoder is then passed over. If no empty slot qualifies, step 5's lowest-offering-slot fallback runs as intended. The comment on that branch should be updated to match.

Tests should cover three cases:
- The highest empty slot lacks the encoder but a lower empty slot offers it: the lower empty slot is chosen.
- No empty slot offers the encoder: the lowest slot offering it is chosen.
- Nothing offers it: the result is still null.